The slope/berm calculation method enum, EnumMethodeTalusRisberme, is referred to under several unrelated, non-descriptive names across the codebase. We want every reference to use names that describe the actual methods, so the code agrees with itself and reads clearly. The V5 script's berm-method instruction also needs this.

In the V5 script helper, the EmbBermCalMethInstruction binding reads and writes ProjectOptions.MethodeTalusRisberme. It uses Culmann as the default and excludes Culmann and Coquard. Elsewhere, the same enum's members are called MANDEL_SALENCON/AUSSOURD/INTERPOLATION/AUBRIAU_SOLLOGOUB, Horizontal/TalusPresqueVertical/Vertical/Identique, or ThreePhase_*. The K0 encoders map them to codes 2, 4, 3 and 1. The enum gets four descriptive members: MethodeSimplifiee, CalculALaRuptureArc, CalculALaRupturePlan and SurchargesEquivalentes. Every reference has to move to those names.

Here, Culmann becomes CalculALaRupturePlan and Coquard becomes CalculALaRuptureArc. The options form already treats those two as the pair it removes or disables, so this matches. I keep the default and the excluded set pointing at those same two methods rather than change what the instruction accepts. This is a rename, not a change in behaviour. The remaining unshown references still need a check that they all agree. A test should round-trip the berm-method instruction through the script codec, check its default and excluded values, and confirm that the K0 codes 1 to 4 are unchanged for each method.